In the settings dialog, typing the conversion coefficient with a comma (e.g. "2,5") should be rejected with the usual "Неправильно задан коэффициент преобразования" message. Only '.' is meant to be the decimal separator. Today a comma entry is accepted and silently saved as a different number.

When the settings are saved, the coefficient is read with double.Parse(CoefficientText, CultureInfo.InvariantCulture). The comment above that call says "1,5" fails, but the overload without a style uses Float together with AllowThousands. Under the invariant culture the comma is the group separator, so "2,5" parses as 25. The catch block never runs, and a coefficient ten times too large goes into Globe.ReportSettings.Coefficient. That number then feeds the protocols.

I could instead swap commas for dots and accept both separators. The comment already sets '.' as the only separator, though, and a silent rewrite would hide input mistakes. So I keep that rule and pass NumberStyles.Float explicitly. This drops AllowThousands while still allowing a sign, surrounding whitespace and an exponent. The existing catch and its message stay as they are. The test should show that saving with "2,5" returns false and produces exactly that one message. It should then set "2.5" and check that the save succeeds.